Parameterized reads are copied into several forms and a statistics base class. Each copy runs on the program's shared connection and logs its own errors. I want every parameterized read to go through the common database class, so the copies can be deleted.

The statistics base class has a protected static TabloGetir. It builds a DataTable with an invariant locale and fills it through a SqlCommand on myDB.connection. It traces the error with an "İstatistik" prefix and returns null on failure. frmHastaListesi has a near-identical internal TabloGetir that other forms borrow, and the purchasing forms use SatinAlmaSorgu.Tablo and Satir. ExecSql.myDB.SelectTbl already opens its own connection per call and sets the same invariant locale, but it cannot take parameters. Moving the parameter support there is cheaper than keeping each copy in step.

I give SelectTbl a params SqlParameter[] overload and make the plain overload pass an empty array. SelectRow forwards parameters too. The null-on-error contract stays, so a caller's null check still works. The subclasses that call TabloGetir switch to new ExecSql.myDB().SelectTbl(sql, prm.ToArray()), and then the helper goes. A test should run a parameterized query through SelectTbl and check the rows and the invariant locale. It should also check that a bad query returns null.